Several scenes crash when they are opened without the "LoadAdsApp" object that is normally carried over from an earlier scene. The loading screen, the remote privacy policy button and the end-of-items flow all assume that object exists. Each of them should fall back to sensible defaults instead of throwing. That way scenes can be launched on their own, in the editor or in tests, without errors.

Today Loading.Start reads loadTime, showTime and caseToUse straight from GameObject.Find("LoadAdsApp"), so a missing object throws. RemoteControlPolicy.Awake already guards the Find. Its later reads and Update still dereference RemoteCtrl and TestConnect, which stay null. ItemManager's showEndOnce branch also calls Find and GetComponent without any check. The Loading code suggests the fix: keep the field defaults when the object is absent. The switch already treats case 2 as a valid path, so the scene still runs. For RemoteControlPolicy, I return early from Awake when RemoteCtrl is null, and from Update when TestConnect is null. The button and popup then keep whatever state the scene gave them rather than being forced hidden. ItemManager should skip the banner and menu handling when no Connect is found.

The tests need to pin this down. The first disables LoadAdsApp before the loading scene runs and checks that the default case-two flow still shows one interstitial and loads Play8. The second disables the policy object and adds a fresh RemoteControlPolicy. It captures Console output across a frame and asserts that no "Error" appears, since exceptions are probably logged there rather than thrown to the test. The third has an isolated end item that wraps its index back without crashing.